When the BlocoX component is started or reconfigured more than once in the same process, it misbehaves. Each call to StartBlocox or SetConnection leaves the previous SQL connection open, and the three-hour timer ends up running its handler several times per tick. Separately, the PDV message queue fed by ListMessage and drained by MessagePdv is touched from the timer thread and the caller's thread at once, which can lose or corrupt messages. Repeated setup should behave like a single setup, with no leaked connections or duplicated timer work, and message passing should be reliable across threads.

Right now StartBlocox and SetConnection each build a fresh DadosAcesso and overwrite _dadosAcesso. The old strCnx is never disposed, so every reinitialisation orphans an open connection until the GC finalizes it. I'll dispose the previous connection before replacing the object, using null-conditional access. On the very first call _dadosAcesso is probably null, and strCnx could also be null if an earlier setup failed partway. Since the old connection is being thrown away anyway, disposing it is right, but anything else still holding a reference to it would break. I need to check that nothing keeps one.

The timer setup that sets aTimer.Interval to 10800 seconds also does aTimer.Elapsed += OnTimedEvent on every call. aTimer persists across calls, so subscriptions pile up and OnTimedEvent fires once per prior setup. Detaching just before attaching is the simplest idempotent fix. Removing a handler that isn't subscribed is a harmless no-op, so the first call is fine. I prefer this to tracking a "subscribed" flag or recreating the timer, because it keeps the existing timer and its Interval/AutoReset/Enabled lines unchanged.

msgList is a static List<string> that ListMessage appends to and MessagePdv pops from. OnTimedEvent runs on a thread-pool thread, so these calls can race: List<T> isn't thread-safe, and MessagePdv's count-check-then-read can interleave with other calls. I'll add a static lock object and wrap both method bodies fully, including the branch where ListMessage replaces msgList with a new list. The lock object is separate from msgList because that reference gets reassigned. A ConcurrentQueue would be cleaner, but keeping the list and its remove-first-match semantics limits the change. Other places that touch msgList need a look to see whether they also need the lock.

Tests should cover these points. Calling SetConnection twice should produce a single OnTimedEvent per elapsed tick, and the first connection should be closed. Concurrent ListMessage/MessagePdv calls should neither throw nor drop messages.